GetSchema opens an embedded schema resource stream and never closes it. Every schema load therefore leaves a stream open. Loading schemas should release the resource once the schema has been read, with the same schema result and the same error for a missing resource.

GetSchema calls ResourceAssembly.GetManifestResourceStream for the resolved resource name. If that returns null, it throws an ArgumentException naming the file. Otherwise it reads the schema with XmlSchema.Read, adds the "b" prefix for the Melravik schemas namespace, and returns it. Nothing ever disposes the stream. Repeated loads, probably through GetEntity during validation, keep handles around until finalization.

I'll wrap the stream in a using block and move the null check, the read and the return inside it. A using over a null reference is allowed in C#; dispose is simply skipped, so the null path still throws the same exception with the same message. Returning from inside the using is fine because XmlSchema.Read has consumed the stream by then, and the returned XmlSchema holds no reference to it. A try/finally would do the same with more noise. The test should check that a schema still loads with the "b" namespace and that an unknown name still throws ArgumentException.